The character-creation test covers the name check, but it never presses the random button in the creation window. If that button stops filling in a name or a birthday, nothing catches it. The test should check that pressing it fills in both fields.

Right now the test fills the existing slots and checks their names and birthdays. It then calls FieldLogin.OpenCreation(2) and goes straight to FieldLogin.CheckName("Alder") to confirm that a taken name shows Text(3502) and hides the confirm button. Nothing in between exercises m_CreateCharWnd/BtnRandom, so that button has no coverage. The simplest spot is right after the creation window opens: I touch the button through FieldLogin.TitleButton and then assert that title.m_CreateName.Text and title.m_BtnDay.Text are no longer empty.

I only check that the fields are non-empty, not their exact values, because the result is random. Pinning a value would make the test flaky unless the seed were controlled. The duplicate-name check follows, and CheckName probably replaces whatever name the random draw put in, so "Alder" should still be rejected. I'll confirm that when I run it. The leading comment gets extended to mention the random button.